Modifiers that should spread to a node's children or up to its parent never reach them. Pending descendant and ascendant providers keep being re-applied to the node itself instead of its relatives. Propagation must continue down each child and up to the parent, so modifier paths resolve across the hierarchy.

Right now, when a node processes its pending DescendantProviders, it loops over Children by index j. Each time through, it calls pathNavigator.Traverse with this rather than the child. So the same descendant path gets re-walked from the current node once per child, and no child ever receives it. The ascendant branch has the same flaw. It checks Parent != null and then traverses from this, so the path never moves upward. After either loop the provider is removed from its list, which means it is consumed and the propagation is lost for good.

The fix is to pass Children[j] in the descendant loop and Parent in the ascendant loop. I keep provider.PathIndex as it is. That is probably correct, assuming Traverse starts from the given node at that index, but I should confirm how Traverse advances the index. A test should pin down three things: a descendant modifier reaches every child, an ascendant one reaches the parent, and neither is applied more than once to the originating node.